The loaders in the save-management code each return a boolean named `flag`. The name does not say what the value means. LoadAllNote, LoadAllTodoNote and LoadAllImageNote all use it to report whether at least one note was opened, yet a reader has to trace every assignment to work that out. Rename the local in all three methods so its purpose is obvious. Each method's behaviour and return value should stay exactly the same.

Each of the three loaders starts a local bool `flag` at false and sets it to true once a note is opened. In LoadAllNote that happens after `w.Add(name.StringToDate())` for a name that is at least 2 characters after trimming. In LoadAllTodoNote it happens after `TodoWindow.MakeWindow`, and in LoadAllImageNote after `ImageWindow.MakeLoadWindow`, in both cases inside the try block, so a file that throws does not set it. The method returns it at the end. So it means "at least one note was loaded", but `flag` says none of that. Callers probably branch on it, for example to create a default note when nothing loaded, and that logic is hard to read because of the name.

I'm renaming the local to `loaded` in all three methods at the same places: the declaration, the assignment and the return. I'm not changing the return type or turning it into a count. That would change the method signatures, and callers that only care about "any" would need updating. Since it is only a local, no public name changes and other files need no edits for this. The error_list handling and the App.AddErrorFile call stay where they are.

The edge cases stay the same: an empty directory, names that are too short, or every file throwing all still return false. Existing tests, if any, should still pass unchanged. A useful test would confirm that an empty save directory returns false and that a directory with one valid note returns true.